Calls into the point service (GetUsablePoint, GetStartPoint, GetEndPoint) lean on optional parameters and on named arguments, and two callers spell the contract parameter differently (contractID and contractId). What each call really passes is hidden in the method declarations, so a reader cannot tell which flags are in force. A change to a default or a renamed parameter would also quietly change which point a lookup returns or break the call. Each call should state every argument it relies on, and point lookup behaviour must stay exactly as it is today.

Today this service gets points in three ways. Some calls give the leading arguments by position and then jump to the contract with a named argument. An example is GetUsablePoint(roadId, chainage, carriageway, true, true, tdiRange, contractID: ...). Others give only the first three arguments and take every default. The start and end point lookups do the same thing with GetStartPoint(roadId, carriageway, contractID: ...). Each time, the seventh GetUsablePoint argument and four GetStartPoint/GetEndPoint arguments come from defaults that the caller never states. The call in the opposite-carriageway matching path already gives the seventh argument as false, so that flag clearly matters to which point comes back.

The named arguments also tie the callers to the parameter names. One caller in another service writes contractId: while this file writes contractID:. Those names bind to the declaration the compiler resolves against, so renaming or reordering parameters on the service or its interface can break the calls. Relying on defaults and names also probably gets in the way of any test setup or expression-based usage where optional arguments are not allowed. I want each call to carry its full argument list by position, so the values in force are visible where the call is made.

The values I fill in have to be the current defaults, not my guesses. For GetUsablePoint I take the seventh argument to default to true and the contract to default to null. That means the calls that skipped it now pass true, and the bare three-argument call becomes true, true, null, true, null. For GetStartPoint and GetEndPoint the four parameters before the contract become null. Before I write any of this, I must read the declarations and check each default. If one differs, a lookup changes silently. The call that already passes true, false, null, false only gains a trailing null for the contract, and nothing else about it changes.

Other callers need the same treatment. The job service's GetUsablePoint call, with its useClosest:, tryStartPointOverEnd: and contractId: named arguments, needs it, and so do its photo-saving and response-time calls. The GetClassification call there is a different case: it now passes chainage for a trailing parameter as well. I still need to check what that parameter was defaulting to, because that one is probably a real change and not just spelling out a default. I am leaving the duplicated GetStartPoint retry as it is, comment included, since reworking it is outside this task.

Tests should fix the exact arguments each lookup receives. For a contract road with reverse chainages, GetUsablePoint should be called twice with useClosest and tryStartPointOverEnd true, the given tdiRange, a seventh argument of true, and the contract's ID. The plain usable-point helper should pass true, true, null, true, null. The start and end lookups should pass four nulls and then the contract ID. The opposite-carriageway matcher should still pass false for the fifth and seventh arguments and return null when no usable point is found.